Typed point queries in the search control are misparsed. For "x >= 5", the operator found is whichever list entry comes first and appears anywhere in the text, so an "=" entry can beat ">=". For "tag = SINUSOID", the "IN" inside the value can be taken as the operator. Leading spaces also throw off where the attribute and value are split. Queries should resolve to the operator the user actually typed.

The operator lookup walks the operator items in collection order. For each one it checks whether the display text occurs in the input. It returns on the first hit, and the comment admits this search covers the attribute and value as well. So a shorter operator listed earlier shadows a longer one: "=" beats ">=". A word-like operator such as "IN" can also match inside a value like SINUSOID. Reordering the collection would only move the problem around, and it would not help with operator text inside values. Instead I keep scanning every item and track the best match so far. The best match is the one at the lowest index. If two sit at the same index, the longer text wins, and on equal length the earlier item stays. That is why I compare with strictly greater length. operatorString, the new opIndex and op then carry the winner to the existing code after the loop, which probably still returns op.

In the parsing method, opPos comes from IndexOf on the raw text, but the text is only trimmed afterwards. The two Substring calls then use an offset from the untrimmed string, so leading whitespace shifts the split. I trim before IndexOf so the offset, the bounds check and the substrings all refer to the same string. Tests should cover "x >= 5" giving ">=", "tag = SINUSOID" giving "=", a query with leading spaces splitting correctly, and an operator at the start or end still returning the empty query.